The expression-grouping code in the expression reducer is cluttered with redundant casts when it builds the group strings, and these raise analyzer warnings. The casts should go, so the code reads cleanly without the warnings, while grouping output stays exactly as it is.

While walking the expression, the grouping routine appends the current character `c` to `grp1`, `grp2` or `grp3`. Which group gets it depends on `nextOp`, `currentOpValue` and `opIsOr`. It also appends a parenthesised substring `par` to `grp3` or `grp1`. Every append casts its operand: `(char)c` and `(string)par`. `par` is built by string concatenation, so `(string)par` is plainly a no-op. `(char)c` is only a no-op if `c` is already a `char`, probably from indexing or iterating over `expression`.

That one point is the real risk. If `c` were an `int`, dropping the cast would make `string + int` append the character's numeric code and quietly corrupt every group. So before removing the casts I confirm how `c` is declared. I keep the concatenation style as it is and don't switch to a StringBuilder, so the change stays a pure cleanup. Similar casts probably exist in the other files being tidied too. A test should feed expressions that mix AND, OR and nested parentheses, and assert that `grp1`, `grp2` and `grp3` and the final reduced result are character-for-character the same as before.